In the session window's log messages view, a search that finds a message enables Find Next, and the toolbars are laid out again. The search box the user just typed into is then dropped or disposed, so the text and focus are lost. The search box should stay on the toolbar, alive, whenever a search changes which commands are available.

The toolbar layout code probably rebuilds its items whenever the command state changes, for example when a successful search turns Find Next on. It probably builds a new host for the search TextBox, or disposes the old one, so the box the user is working in is no longer the box on the toolbar. The ribbon already makes its lists again on every change. The work there disposes the replaced lists so the finalizers do not dispose them at exit, where that fails. So I keep the same principle here: controls that are replaced get disposed, and controls that are kept are reused, not recreated or disposed. I would rather make the rebuild reuse the existing search box than stop relaying the toolbars, because other commands still need their states refreshed. I still need to check the exact rebuild path in the log messages view.

The test opens a UISessionView, shows it, and pumps events so the toolbars exist. It then takes the first search TextBox found in any ToolStripControlHost under the "logMessages" view, searching the control tree recursively. It searches for the caption of a message whose caption is not empty, so Find succeeds and Find Next changes state. It then asserts that the same box is still hosted on a toolbar and is not disposed.